The decision values that ScanInterrupted subscribers return do not match the wording the user sees in the prompt. Today they are Continue, Cancel, Retry and a separate Default, and Default is treated exactly like Retry. The active-scan target values also repeat their own type name (NoActiveRequested, ActiveForCurrent, ActiveForSelected). I want subscribers to answer with Ignore, Abort or Confirm (Confirm meaning retry, and also the value raised when nobody answers), and the target choices to read Disabled, ForCurrent and ForSelected. Every interruption point should behave exactly as it does now.

Each failure point in the scan manager works the same way. It raises ScanInterrupted with UserDecisionType.Default, logs the decision it gets back, and switches on it. Continue either leaves the loop with the current result or skips the current probe. Cancel throws OperationCanceledException. Retry, Default, or anything else falls into the default branch, which repeats the step. The class summary and several method summaries describe this in the same Continue/Cancel/Retry terms. DoScan separately switches on options.Active.Target.Type across NoActiveRequested, ActiveForCurrent and ActiveForSelected.

The trouble is naming, not behaviour. Default and Retry are two names for one outcome. The word Continue is ambiguous inside a loop: in the do-while, the C# continue keyword does not retry but exits, because resume is still false. The prompt the user sees offers ignore, abort and confirm-to-retry, so the code should use those same three words. I am renaming the enum members rather than mapping between two vocabularies at the event boundary. A mapping layer would keep the old names alive and make every reader translate.

So every call to RaiseScanInterruptedEvent now seeds the decision with UserDecisionType.Confirm in place of Default. With no subscriber, the decision stays Confirm and is handled as a retry. That matches today's Default, so the step still repeats until the token is cancelled. The comment next to DoScan's interruption handling has to say so explicitly, because that endless retry is easy to miss. In each switch, Continue becomes Ignore, Cancel becomes Abort, and Retry becomes Confirm. I keep the default label next to the Confirm case so any other value still retries as before. The control flow inside each case stays as it is. In the probe loop, Ignore breaks out to skip the probe. In the active test loop, Ignore together with isRemembered marks the network faulty, and Confirm sets resume so only the current test reruns while values already measured keep theirs. I update the summaries and inline comments to the new words where they describe the retry path.

For the active target, the cases become Disabled, ForCurrent and ForSelected. They dispatch to the same methods, and the default branch is unchanged.

Both enums live elsewhere, so their definitions have to be renamed as well. Every subscriber to ScanInterrupted probably switches on or assigns these values, and so does whatever UI builds ScanOptions and sets the target type. All of those need updating in the same change. I still need to check whether either enum is persisted or bound by name, for example in saved options or in XAML. If it is, renaming the members could break existing settings, and a compatibility step might be required. I should also check that removing Default does not leave any other caller relying on it.

Tests should pin down the behaviour that must not move. With no subscriber, an interruption keeps retrying until the cancellation token fires. Ignore in the probe loop skips that probe and goes on to the next. Ignore at the adapter-lookup level returns whatever result exists, possibly null. Abort throws OperationCanceledException at every site. Confirm during an active test reruns only that test, and Ignore with remember set stops the remaining tests for that network. A Disabled target runs no active scan, while ForCurrent and ForSelected reach their respective methods.